The configuration tests cover reading every section of the C++ project settings, but nothing checks that values set through the typed properties survive a save and reload of the settings file. A value could be written under the wrong key, or read back wrongly, and no test would catch it. A regression test is needed showing that C++ linker and compiler settings read back exactly as they were set.

Today the configuration tests load a solution configuration and walk each platform section, "debug" and "release", reading every value. That proves the reader works on existing data. It does not prove that assigning a typed property, saving and loading again gives back the same value. For enum-backed settings the stored text and the enum are probably mapped by lookup, so a wrong mapping could slip through unnoticed.

I'll add a fact that creates a fresh file under a new temp dir, loads it, and takes the debug platform of the CPP_KIND project section. It sets the linker subsystem to subSystemNotSet and address awareness to addrAwareLarge. It sets the compiler's precompiled-header option to pchCreateUsingSpecific and the preprocessor definitions to a string that holds both a semicolon and an "=". Then it saves, loads the file again and compares each value. The chosen values are edge cases: a "not set" enum value, a non-default address mode, and definitions text whose separators must not be split or escaped. Beyond comparing the enum, I also check the raw stored text through the indexer, expecting "SupportMore2G" under "enable_large_addr". That pins the on-disk form and not just a symmetric round trip that could be wrong in both directions. Using a new temp dir keeps the test independent of any existing fixture.